The test fixtures hold several copies of the same scene-building helpers. TravelTests, InventoryTests and PlayTest each define their own Child and Button, and the copies have drifted: InventoryTests' Button takes a collider size and reuses a component that is already there, while the others always add a fresh one. The HUD scene builder is also written twice, once in TravelTests and once in InventoryTests. VignetteTests and MainMenuTests reach into TravelTests for these. I want one definition of each that every test class can use, so that a fix to a fixture reaches every test.

Today TravelTests carries its own internal static Child, which makes a named GameObject, copies the parent's layer, parents it and sets its local position. It also has a Button<T> that adds a plain BoxCollider and then always adds T. On top of those it has a RegisterHud that builds the whole HUD_phone scene. That scene has the HUD camera, the toggles and buttons, the middle bar and the inventory manager with its arrows. VignetteTests and MainMenuTests call TravelTests.Child, TravelTests.Button and TravelTests.RegisterHud. InventoryTests has near-identical Child and Button helpers and, by its own summary, HUD builders shared with other tests. PlayTest has yet another protected pair.

The cause is plain duplication. Each test class grew its own fixture helpers, and they differ in small ways. InventoryTests' Button sizes the collider and uses GetComponent<T>() ?? AddComponent<T>(), so Button<BoxCollider> returns the collider it just added instead of adding a second one. TravelTests' version adds the component unconditionally. So when it calls Button<BoxCollider> for the inventory arrows, those objects get two colliders, which is probably harmless but is a trap.

I'll move Child and Button up into GameTest as protected statics, taking InventoryTests' form: an optional local position, an optional size defaulting to 1, and the get-or-add behaviour. Every test class derives from GameTest, so callers just drop the TravelTests. prefix. The default size of 1 should give the same unit box the older copies got, since a new BoxCollider probably defaults to unit size. I prefer this to keeping TravelTests as the shared host, which is what the cross-class calls suggest. That would leave PlayTest and InventoryTests with their own copies, and it ties unrelated tests to the travel fixture for no reason. The base class is already where Saved and similar helpers live.

For the HUD, InventoryTests already owns a HUD builder. Its summary says the scene and HUD builders are shared with TouchControlTests and HintTests, and it defines a HudOrigin of 5000 on x. So I'll delete TravelTests.RegisterHud and point RegisterChapterOne, VignetteTests.RegisterPort and MainMenuTests at InventoryTests.RegisterHud, and extend that class's summary to name the new users. One thing to check is that nothing the travel, vignette and menu tests touch depends on the old layout. The old HUD camera sat at x=1000 with buttons at fixed offsets such as btn_back at (1000, 3, 10). Tests that press HUD buttons by name or through the HUD's references should be fine. Any that relied on those coordinates need a look against InventoryTests' layout.

Other pieces have to follow. PlayTest's protected Child and Button go away, and its Label keeps calling Child, now inherited. MainMenuTests has its own private static Button(GameObject, string, int), which overloads by parameter list. It has to call the generic base Button<GUIButton> explicitly, and with the type argument given that resolves unambiguously. TravelTests' Root and BackTo stay and still call Child, now through inheritance. Root<T> remains internal on TravelTests and stays in use from VignetteTests and MainMenuTests.

The existing suites are the test here. Travel through the newspaper, port and beach, the vignette show and close, and the main menu launch should all still pass with the shared HUD. I'd also want a check that Button<BoxCollider> leaves exactly one collider on the object, and that a sized button gets a collider of that size.